The box center and size that the triangle–box overlap test uses now come from the shared spatial helpers rather than members on SharpDX's BoundingBox. This file should use those helpers like the rest of the code does, so the project builds and the test gives the same results.

The overlap test works on a copy of the triangle. It translates p1, p2 and p3 by the box center so the box sits at the origin, then takes half of the box size as the extents for the projection radius. Today it reads Center and Size as members on BoundingBox. The camera-fitting code is moving to calls that live in SeldaVik.Core.Maths.Spatial and a lights file imports that namespace, so this file has to import that namespace and switch to the call form, Center() and Size().

I could hoist the center into a local because it is used three times. I'll keep the change minimal instead, so the math reads the same as before. The results should not change as long as the helpers compute the midpoint and full size the same way the old members did. That still needs a look. A test should pin down intersect and miss results for a box away from the origin, including a triangle that just touches a face.